Across the codebase, source files carry using directives for namespaces they never use, and some of those namespaces may no longer exist at all. This clutters the files, hides each file's real dependencies, and can block the build. Each file should import only the namespaces it actually uses.

This window file in Ride.view.window imports many namespaces, such as Ride.hardware.ele_scale, Ride.module.cashier, Ride.module.invitation, Ride.module.lmp, Ride.module.scm, Ride.module.ump, Ride.module.verify, Ride.util.log, Ride.util.nativefunction, Ride.util.pay.alipay, Ride.view.floatwindow and Ride.view.setting.child. As far as I can tell, nothing in the file uses them. Other files have the same problem with names like Ride.model, Ride.env and Ride.util.http. Some of these namespaces may have been deleted, and any that are gone would break compilation.

Rather than adding stub namespaces to keep old imports alive, I delete the directives, one file at a time. The edge cases are extension methods and aliased or static imports. A directive can look unused yet be supplying an extension method, so for each removal I check that no type or extension method resolves only through it. The remaining directives stay untouched. A full build of the solution with no new errors or warnings is the real check.